The loop that reads default saved queries from the settings XML uses meaningless names: item2, itemElement2 and itemElement3. Rename them so a reader can tell which element holds the query key and which holds the saved query value. Behaviour must not change.

Inside the "dictionary" element, the loop takes each "item" and reads its "key" and "value" children. Only when both exist does it load the key string with LoadString and pass the value's AtlasSavedQuery child to LoadAtlasSavedQuery. The result goes into defaultSavedQueries[queryType]. A missing AtlasSavedQuery still stores null under that key. The names item2, itemElement2 and itemElement3 hide all of this, so the inline comment has to explain which variable is which. I'll rename them to queryItem, queryKey and queryValue and update the comment to match. The null checks and the element names stay exactly as they are.

This is a rename only, and every use is inside this loop, so no other code needs to change. I'm doing the same kind of cleanup in the batch upload status code, where str and str2 become statusMessage and messageStart. Since logic is untouched, a test should only confirm that loading still puts the right queries under the right keys, with null for a missing AtlasSavedQuery, and that items without a key or value are skipped.